The "this week" and "last week" date-range shortcuts produce wrong ranges. On a Sunday, "this week" starts on the following Monday. "Last week" runs Sunday to Saturday while "this week" runs Monday to Sunday. Both should use Monday-to-Sunday weeks on every day, including Sunday.

For "this week" the code sets the start to now.AddDays(1 - dayOfWeek). DayOfWeek counts Sunday as 0, so this gives Monday from Monday to Saturday. On Sunday it adds one day and jumps to the next Monday, which is wrong. For "last week" the start is now minus dayOfWeek minus 7, which is the Sunday of the previous week, and the end is that Saturday. So the two shortcuts disagree on where a week begins.

I'll compute the days since Monday as (dayOfWeek + 6) % 7. That maps Sunday to 6 and Monday to 0, and I subtract it from now. "Last week" is the same start minus 7, and both ends become start plus 6, so the two cases cannot drift apart again. I'm keeping the existing ToString("d") conversion for consistency. A test should pin a Sunday, a Monday and a midweek date and check that both ranges are Monday to Sunday.